The static factory that creates a marketplace name-change tile from a prefab uses generic local names such as `obj`, `component` and `transform`, which makes it hard to read. The names should say what each value is, and the method's behaviour should not change.

`MarketplaceNameChange.Create` instantiates the prefab's GameObject under `parent` without keeping world position, then takes the `MarketplaceNameChange` component and activates the object. It casts the transform to `RectTransform`, moves it to first sibling, resets its local scale to one, and returns the component. The logic is correct, but the local names are vague. The one called `transform` also reads like the inherited `Component.transform` property, and because this is a static method, that overlap is confusing.

I'll rename the locals to tileObject, tile and tileTransform. The call order, arguments and return value stay exactly as they are. I'm choosing not to restructure anything, for example dropping the `as RectTransform` cast that goes into a `Transform`-typed variable, because that would mix a behavioural question into a purely readability change. The locals have no scope outside the method, so no other code needs to change. Existing tests, if there are any, should still pass: the returned component is active, comes first among its siblings, and has unit scale.